The session manager leaks OS resources and hides failures. When it logs off or shuts down Windows, it opens the process token and never closes it. If any step of that sequence fails, nothing reports it, so the user gets no feedback when the logoff or shutdown does not happen. The helpers that start a program only when it is not already running look up processes and create new process objects, and they dispose of none of them. Handles should be released on every path, and a failed exit request should come back to the caller as an error.

The exit routine calls OpenProcessToken on the current process, then LookupPrivilegeValue for the shutdown privilege, then AdjustTokenPrivileges, then ExitWindowsEx. Each call stores its result in `flag`, and the next call overwrites it, so every return value is ignored. If the token fails to open, the code still goes on to adjust privileges on a zero handle and to request the exit. When the token does open, that handle is never closed. The two start-if-not-running helpers call Process.GetProcessesByName only to check the count. They drop those Process objects, and also the new Process they start, without disposing any of them. Each one holds a native handle until the finalizer runs.

For the token, I add a CloseHandle import from kernel32 and wrap everything after OpenProcessToken in try/finally. The finally closes the handle only when it is non-zero, so a failed open does not try to close nothing. Inside the try I chain the calls with `flag && ...`. Once a step fails, the later steps do not run, which means no attempt to adjust privileges on a token we don't hold. If the chain ends false, I throw a Win32Exception built from Marshal.GetLastWin32Error. That needs System.ComponentModel. The existing imports for OpenProcessToken and AdjustTokenPrivileges already set SetLastError, so the error code should be meaningful for them. For LookupPrivilegeValue and ExitWindowsEx I still need to check that their imports set it too. I considered returning a bool, but that would change the method's signature for every caller. An exception carries the real error code and fits the throw-on-failure style of the framework.

One edge case is AdjustTokenPrivileges. It can return true while not assigning the privilege (ERROR_NOT_ALL_ASSIGNED), and this approach does not catch that. ExitWindowsEx will then fail on its own, and the exception will still surface. Callers of the exit routine previously never saw an exception, so I need to check how they handle one. The routine could run from a UI handler where an unhandled exception would crash the app.

For the process helpers, I only need the array length, so I dispose each returned Process right after the lookup and keep using `processes.Length`. Reading Length after disposal is harmless, because the array itself remains. The launched Process goes in a using block. With UseShellExecute, disposing our Process object only releases our handle; the started program keeps running. The same pattern belongs wherever processes are enumerated, such as the listed-programs check in the OS area. There the names have to be extracted, or the kills done, before disposing.

A test should pin down four things. The token handle is closed whether the sequence succeeds or fails. A failing step stops the chain and raises a Win32Exception carrying the last error. The start helpers still return false without starting anything when the program is already running. They still return the Start result when it is not. The shutdown path itself is hard to unit test, so I would probably check it manually with a token that lacks the privilege.